Killing an enemy should add its points to the score exactly once, however it dies. Today a stomp on some enemies scores double, and at least one enemy scores nothing when a rose kills it. The score should reflect each kill fairly and consistently.

In this file, one enemy's Stomped calls Die and then adds Points to Score itself. Its Die probably goes to the base Die, which already adds Points, so a stomp counts twice. A second class overrides Die to set Dead and play the stomp sound without calling the base Die, so that it does not hop. That override never adds Points. A stomp on it may score through Stomped, but other kills, such as a rose hit, probably only call Die and so score zero. The class with Points of 244 elsewhere in the project has the same double-add in its Stomped and needs the same fix.

I want Die to be the single place where points are added. So I drop the extra add from Stomped and put the add into the custom Die. I do not make that Die call the base Die, because the base Die would bring back the hop. Moving scoring out of the base Die instead would touch every enemy, so I avoid it.

A test should stomp an Ice and a Tiki Torcher and check that each adds exactly its own Points. It should also run physics on a map where a rose overlaps a Trashman, then check that the Trashman is dead and the score is 200.